The test helper that checks whether a row reached the database file only finds rows by the table's own "<table>Id" column. The move tests need to check whether a MoveListEntryLog row exists for a given list entry id. That is how we confirm that MoveEntity commits only when every step succeeds.

Right now Stored reads DepositGatewayTests.xml into a fresh DataSet and compares each row's table + "Id" value with the given Guid. For MoveListEntryLog that column would be MoveListEntryLogId. The move test knows the entry's ListEntryId, not any log row id, so it cannot ask the question it needs. That question is whether a committed move left a log row for the merchant, and whether a failed restore left none. Reading the file rather than the in-memory tables still matters, because a rollback restores the in-memory tables.

I'll add an optional column parameter that falls back to table + "Id" when it is null. Existing callers such as the CustomerAddress check keep working unchanged, and I avoid a second near-duplicate helper. If a caller names a column that does not exist, the DataRow indexer will probably throw, which is acceptable in a test. The summary comment needs to mention the new column. The new test checks ListEntryId in both cases: true for the merchant move, false for the partly failing group restore.